In the tab strip control, highlighted tabs are outlined with the normal pen and ordinary tabs get the highlight pen, so the highlight shows on the wrong tabs. Also, each redraw leaks the old rendered bitmap, so memory grows as the control repaints. Both should be fixed.

In the loop that outlines tabs, the pen is picked as `tabCur.HighLight ? pActive : pHighlight`. That is backwards: a tab marked HighLight gets the active pen and every other tab gets the highlight pen. Swapping the two branches makes the outline follow the flag. A test should check that a tab with HighLight set is drawn with `pHighlight` and the rest with `pActive`.

At the end of the redraw, `MyImage` is replaced by the new bitmap, but the old `_MyImage` is never disposed. The GDI handles then stay alive until finalization, so frequent redraws pile them up. Before assigning `bmpNew`, I dispose the old image when it is not null. I skip disposal when it is the same object as `BackgroundImage`, which probably gets assigned to the field elsewhere and must stay usable. I still need to look at whether other code holds references to the old `MyImage` after it is swapped out.